When a facing's width, height, depth, count of facings or total stock exceeds its maximum, the warning dialog still appears even if that check is turned off for the facing type. It can then show an empty message. The dialog should appear only when an enabled check actually fails.

Earlier in this method the code builds `messageText` using the facing type flags. The result lands in the booleans `valuesAreBiggerThanMaximumValuesProductFacingDimensions`, `valuesAreBiggerThanMaximumValuesCountOfFacings` and `valuesAreBiggerThanMaximumValuesTotalStock`. The final test ignores them and compares the raw `CollectableFacingViewModel` values with their maximums again. So if an exceeded value's check is switched off, it still returns the problem tuple, and the message may be the empty string. The fix is to base the final test on those three booleans, so the decision matches the text that was built. Adding flag checks to the raw comparisons would only duplicate the earlier logic and could drift from it. The nullable comparisons also go away; I should confirm the booleans default to false when the view model is null.

A test should cover three cases. An exceeded value with its check disabled should reach the code after this branch rather than return the problem tuple. An exceeded value with its check enabled should still return it with a non-empty message. Each of the three flag groups should be checked on its own.